The RLID19 register composites (axis compensation, cogging compensation, position error analysis, publishing channels and others) pass access to their member registers and shadow copies using the catch-all "allowed operations" mask and a "read only" value. These no longer fit how register access is being expressed across the library. Each member register should simply get read and write rights from its parent's access, and each shadow copy should get read rights only. The meaning of the registers should stay the same. The code should state plainly which operations a member or shadow is allowed.

In the AxisCompensationParameters constructor, each member register takes its access from the parent: the parent's access is masked with RegisterAccess.AllowedOperations. This applies to Table and to Dim1Source, Dim2Source and Dim3Source, the three UInt32 source addresses that have hex converters. The factory builds the shadow when one is needed and none exists yet. The shadow gets the parent access masked with RegisterAccess.ReadOnly. The cogging, channel-publishing and position-error-analysis composites follow the same pattern, so the register access values are probably being reworked for the whole library, and every generated composite has to move with them.

My fix is to mask member access with RegisterAccess.ReadWrite and shadow access with RegisterAccess.Read. This says what each case is. A member can be read and written, subject to what the parent allows. A shadow mirrors the device value and can only be read. I could keep a generic "all operations" mask, but that would silently hand members any operation bit that exists now or is added later. Naming read and write keeps these plain value registers limited to what they support. Registers that are meant to have no access, such as Pad3 in the position error analysis composite, still use RegisterAccess.None and stay as they are.

There is one edge case to check. I still need to look at whether the old AllowedOperations mask held any bits beyond read and write. If it did, members would now lose them, and I have to decide whether that is intended for these registers. The shadow masking also needs to give exactly what it gave before: a parent with write access must produce a shadow without write. The `access &` form means a read-only parent still yields read-only members, and a parent with no access yields members with no access.

The other generated composites in this namespace need the same replacement so that no reference to the old members remains. That includes any that use the same template and are not yet updated. A test should build each composite with full access and with read-only access. It should check that every member's access equals the parent access masked to read and write. It should check that the shadow and its members only ever carry read. It should also check that padding registers still report no access.